The closet's outfit editor cannot work with a pet's inventory items. There is no way to hand a pet's clothing to the closet's outfit state and get it back again. Nothing tells apart a pet's body, the animal itself, from its clothing, and nothing gives the kind of pet that body makes. Pet outfits need these to be edited, previewed and undone like avatar outfits.

CharacterInventoryItem today wraps a clothing entity with its equipped and character-bound flags. The new closet outfit state holds GameItems and ClosetItems, so a pet item has to pass into it and come back out without losing those flags. A wrapper type, InventoryCharacterItem, carries the original CharacterInventoryItem as Clothing. I add a constructor that rebuilds from that wrapper using Clothing.Equipped and Clothing.IsCharacterBound, and an item property that wraps this instance. That keeps the round trip lossless, which matters more than rebuilding from a descriptor id and losing the bound state.

For pets, an item whose Descriptor has ClothingType.Body is the animal. ClosetOutfit treats equipped bodies as the shape the same way. A null Descriptor counts as not an animal. petType is just DescriptorId. A test should check that wrapping and unwrapping keeps both flags, and that isAnimal is true only for body items.